The test helper that shows an assay does not behave like a user clicking its name in the assay grid: it sets the current cell and fires only a click event. Tests built on it can pass even when a real click would fail. Showing an assay should go through the same mouse path a user's click takes.

Today ShowAssay finds the assay's row in tbData, sets CurrentCell directly and raises OnCellClick. A real click does not work that way. The grid gets a mouse down and a mouse up at a point, and from those it derives the selection, the current cell and the cell click itself. The shortcut skips all of that, so selection state can differ from what a user would produce. Form code elsewhere probably depends on that state; there is talk of reading SelectedCells or CurrentRow. I would rather the helper exercise the real sequence than patch the form to suit a shortcut.

So I get the cell's display rectangle with GetCellDisplayRectangle(0, row.Index, False). I build a left-button MouseEventArgs with one click at the centre of that rectangle, and raise OnMouseDown, then OnMouseUp, through the existing Raise helper. One edge case needs a look: if the row is scrolled out of view, the rectangle is probably empty and the click would land at the origin. Tests should pin down that showing an assay updates the sample grid, the averages and the chart. That should hold even when the assay's standards are all omitted or share one quantity, where the chart has no finite line.